The deployment tests in the simulation route suite (beta-check, confirm-live and the activation-token flow) each start a one-day backtest first. The backtest has nothing to do with what these tests check. It only exists so the analyzer stops reporting that it is starting up and reports a healthy connection instead. This makes the tests slower, couples them to the backtest route and to market settings they don't care about, and hides the real requirement. The deployment tests should pass without starting a backtest, relying only on a running app whose analyzer has finished starting up.

Right now a static helper, StartBacktestAsync, writes MelriVelSettings (market "binance", trading mode "Stopped") and a WatchedSymbol for BTCUSDT into the main database. It then posts to /api/v1/backtest/start for the day ending yesterday and asserts OK. Its own summary says the aim is to get the analyzer to report Idle. Three tests call it right after SimulateSavedBotAsync: the beta-eligibility check, the scoped confirm request with the config hash, and the confirm-live/activation-token test. The deployment routes evidently refuse while the analyzer is still in StartingUp, and kicking off a backtest was an indirect way to move it out of that state.

The underlying problem is timing. RunningApp.StartAsync returns as soon as the host starts, before the analyzer's round loop has run even once. I am fixing that where the app is started. After run.App.StartAsync, the startup polls Program.melriVel.AnalyzerEngine.CurrentStatus every 25 ms, for up to 200 tries, until it is no longer StartingUp. Every test that uses RunningApp then begins with a settled analyzer. The backtest helper becomes redundant and I can delete it along with its three call sites. I prefer this over keeping a backtest-based warm-up, or adding a separate "wait for ready" call in each test, because readiness is a property of the started app and not of any one test.

Edge cases: the wait is bounded, so if the loop never leaves StartingUp, startup carries on anyway. In that case the beta-check assertion fails and prints the response body, which points clearly at the cause. SimulateSavedBotAsync stays as it is, since the later tests still need bot.Id and the session id. With the helper gone, the settings and watched-symbol rows are no longer seeded. I still need to confirm that beta-check and confirm-live don't read MelriVelSettings or WatchedSymbol. If they do, the tests will show it.

The tests should still pin down the same things. A freshly simulated saved bot is beta-eligible. Confirm requests behave correctly for matching and mismatched config hashes. Confirm-live returns an activation token. All of this should hold with no backtest ever started in the run.